When the licensing server answers a floating lease request (`--acquire-floating`) with an error status and an empty body, the client should still print its usual "Error [status] received from: …" line. It should not log an exception. This should hold both with no content type and with `application/problem+json`, so users get a clear error instead of a confusing failure.

The existing lease-command test covers only the stand-in server's 403 reply, which carries a body with a refusal message. Error replies that arrive with no body at all are probably not handled well today. The client likely tries to read or deserialize the body as a problem document, especially when the content type says `application/problem+json`. On an empty stream that throws, gets caught and is written to client.log as "Exception caught", and the user may not get the normal error line. The handling should treat an empty body as simply "no details" and still report the status and URL. I still need to look at exactly where the client parses error bodies.

The licensing-server stand-in never sends such replies, so the test uses `ClientTestRoot` with `withServer: false` and a `FixedAnswerServer`. That server always answers 500 with an empty body and points the services configuration at itself. The theory covers a null content type and `application/problem+json`. It asserts the "Error [500 Internal Server Error] received from: <server>/v1/license/floating" line appears. client.log may already exist and grow across tests. So the test records its length first, if the file exists, and checks only the newly appended part for "Exception caught".